The boolean-expression minimiser gives wrong or crashing results in several cases. An expression whose last character is a variable letter throws an out-of-range error. When only the all-false row is true, it always answers "a'" whatever the number of variables. Redundant prime implicants are detected the wrong way round, essential implicants can be listed twice, and the temporary table can be too narrow for the variable count. I want correct minimal expressions for all of these inputs.

The parser peeks at expression[j + 1] after a variable letter to see whether a complement mark follows, and the comment there admits this only works if the expression does not end on a letter. Any ordinary input like "ab" reads past the end. I'll guard the peek with j + 1 < expression.Length rather than pad the string, so everything else keeps reading the raw input. The single-true-row shortcut (N == 1, A[0] == 0) hardcodes "a'", which is only right for one variable. Row 0 means every variable is false, so the answer should be the product of all complemented variables. I'll build it by looping i from count - 1 down to 0, appending the letter 'a' + i and a prime each time, which probably matches how the rest of the code orders letters.

In the redundancy check, the arguments to IsSuperSet(Ai, Ap) look swapped for what the loop means to test. I'll call IsSuperSet(Ap, Ai), though I still need to confirm which argument IsSuperSet treats as the superset. Essential implicants get added once per column that picks them out, so I'll skip temp when it is already present. The TEMP array width maxdigit comes from the largest minterm's digits and can be smaller than count when high variables are unused, so I'll clamp it to at least count. Tests should cover a trailing letter, the all-false case with three variables, no duplicate essentials, and a function where the top variable is always zero.